Today the village-naming step checks only for names that are too short or that contain special characters. A player name holding a banned word, such as "客服Bob", goes through. Such names should be refused like the other bad names, so that nothing is saved, and good names should still survive a restart.

Naming already refuses a two-character village name with "名字太短了。" and a name like "Oak@Hill" with "名字里有不能使用的字。". The test for this drives those attempts through NameVillage and then checks the tips panel. Nothing screens the name against the ban list, so "客服Bob" would probably be accepted and written to the prefs. I want the same check to apply to the player's name as well as the village name. The simplest result to pin down is that no "CunName" key is stored after every attempt has been refused.

In the test I add a third attempt, a valid village "Oakvale" with the banned player name, before the names panel is shown. Then I assert on HostRun.Prefs(save) that "CunName" is absent. I rename the test to cover banned names. The existing restart half stays as it is and still checks that a good name persists. I have not settled which tip text the ban should show, so the test asserts only that nothing was saved.